The standing-order control should handle three bulk actions on the selected standing orders the same way the fee and additional-copy actions already do. For diagnoses and cases, the dialog should open with the first selected order's current diagnoses. With one order selected, saving should replace that order's set. With several selected, saving should add the chosen items to every order. Cancelling should cancel all selected orders in a single call. If another user holds some of them, it should report the locked result instead of failing silently. Today these actions behave inconsistently with fees and copies.

The control currently ends its requisition flow by calling RaiseRequisitionsModified and closing the splash screen with SplashHelper.CloseSplash(true). It has no small holders that tie the current selection to the services the dialogs need. The sibling fee and copy code keeps that state in nested sealed classes: a lookup that reads the first selected order's items, and a saver with an update method for a single selection and an add method for many. I want diagnoses, cases and cancellation to follow that shape, so all the bulk-edit dialogs read alike.

I'm writing these as nested private classes rather than inline lambdas, to match the neighbouring pattern. The diagnosis lookup holds the selected Ids and a DiagnosisService, and its GetDiagnoses reads through GetByStandingOrder on Ids.First(). A second holder wraps that lookup plus the chosen DiagnosisIds. It calls UpdateStandingOrder for one order and AddDiagnosisToStandingOrder for all of them. The case saver does the same through StandingOrderService.UpdateCases and AddCases, and it needs StandingOrderDTO, so the StandingOrders DTO namespace has to be imported. The cancel holder calls Control.SaveStandingOrder with all OrderIds and passes its OperationDbResult straight back, so a Locked result reaches the caller. The names I'm giving the diagnosis and cancel holders are unclear next to what they do, so a reader should go by the doc comments. I should still check that each service method has the signature I'm assuming.

There are edge cases. Ids.First() and Orders.First() throw on an empty selection, so every caller must check that something is selected before using these. For a multi-selection, GetDiagnoses shows only the first order's diagnoses, which matches how fees behave. CaseIds is an IEnumerable and is turned into a list at save time, so whatever it points to is read only when the save runs. The callers that build these holders and choose between update and add by selection count still need wiring.

Tests should check these points. A single selection calls the update method with the first id only. Several selected calls the add method with every id, in the same order as the selection. Cancelling several orders makes one call, and a Locked result comes back unchanged.